The screen-mapping helpers in WFX.Control should map a control's rectangle onto the screen exactly once. A top-level form's bounds are already in screen coordinates. For a simple child control, its client and display bounds should land where its outer bounds land. WFX.Application.ProcessOpenForms should also let its callback close the form it is handed, without failing or skipping the remaining forms. Layout code and shutdown logic both depend on this.

I suspect the helpers apply the parent-to-screen offset one time too many. For a top-level form, Bounds is already relative to the screen, so any further mapping shifts it. For a child, the client and display variants probably map through the control and then through its parent again, so they drift from what BoundsToStreen gives. I need to check each helper's path through PointToScreen or RectangleToScreen and make sure the offset is added only once. A top-level window should come back as its Bounds unchanged. ProcessOpenForms probably walks Application.OpenForms directly. When the callback closes a form, that collection changes under the loop, which either throws or skips a form. Taking a snapshot before the loop is simpler and clearer than iterating backwards.

The tests should pin down three things. A shown form's Bounds must equal BoundsToStreen(form). For a plain Button at a nonzero offset, the client and display variants must match BoundsToStreen, since a Button has no border area. With two shown forms, a callback that closes each form must run twice and leave OpenForms empty.